The battle test that checks that the Y_9, G_9 and BROWN_9 skill effects switch themselves off after their animation is harder to read than it needs to be. It routes each effect through a generic helper and a MonoBehaviour array. I want the same check written plainly: spawn the effects, animate them, wait, and assert that none is still active.

Today the test builds a MonoBehaviour array by passing each spawned skill through a static generic Play<T> helper. The helper runs the DoAnimation lambda and returns the effect. The test then waits 3 and calls Assert.All to check that every gameObject is inactive. The helper exists only to fit spawn-and-animate into an array initializer, and it is used nowhere else in this class. Removing it probably frees the fixture of a one-off utility.

I will keep typed locals for y9, g9 and brown9, call DoAnimation on each directly, keep the same Wait(3), and check all three with a single Assert.False over the OR of their activeSelf flags. What the test pins down stays the same: after the wait, no effect's gameObject is active. The cost is that a failure no longer names which effect stayed on. With three effects that is cheap to find, so I accept it for the shorter test.